Several play-mode tests in the Sh.Tests suite are flaky. They wait a fixed wall-clock time (one or two seconds) for the server to answer, or for a unit to start moving, and then assert. On a slow machine or a busy server, the answer comes after the wait ends. The game clock has not been set yet, and the test fails for no real reason. On a fast machine, the same waits just waste time. The tests should wait for the thing they actually depend on, with a generous upper limit. That way they pass reliably and still fail clearly when something never happens.

Today the stone removal test, the training cycle test and the hospital heal test each pause with a fixed wait. They set a target of Time.realtimeSinceStartup plus 2 seconds and spin PlayerLoop.Run until it passes. The code comments say why: the server's answer brings the removal reward or sets the game clock, and the test then moves that clock forward with GameTime.UpdateServerTime. The unit movement test waits a flat second after AssignNewWork before checking that the position changed. None of these waits looks at the condition it is waiting for. They only guess how long the work takes.

The root cause is that the server round trip has no fixed duration. If the answer lands after the two seconds, GameTime.ServerTime is still stale when the test adds the heal interval or the training time left. That skews the result. The better signal is the state of ServerConnector itself. It keeps a private _queue of pending requests and a private _sending flag. When the queue is empty and nothing is in flight, every answer has been handled. I'll read both through reflection, since they are non-public instance fields on ServerConnector.Instance, and cast the queue to ICollection so I only need Count. This ties the test to private field names. I still need to look at whether the connector exposes anything public I could use instead; the fields seem to be the only reliable hook. If they get renamed, GetField returns null and the helper throws. That is at least a loud failure, not a silent flake.

The helper runs the player loop until the connector is idle or 30 seconds pass, then returns the idle check once more. Each call site wraps it in Assert.True, so a timeout shows up as a clear assertion failure rather than a confusing mismatch later on. One edge case: if a request has not been queued yet when the helper starts, it would see an idle connector and return too early. At the three call sites the request comes from an action taken just before, like paying for removal or assigning work. I'm inferring that the request is queued synchronously, and that is worth checking.

The movement test doesn't involve the server answer in the same way. There I poll until unit.transform.position differs from start, with a 20 second cap. The assertions that follow are unchanged: the current working room is still checked, and Assert.NotEqual still catches the case where the unit never moved. The breeding test already polls living.GetBreedersPairs() with a deadline. Ten seconds looks tight for pairing, so I'll raise it to 30, in line with the reload helper's 30 second deadline.

I'll reuse the existing pattern of a deadline plus a condition inside PlayerLoop.Run, so the style matches the reload helper. The new helper needs FieldInfo and BindingFlags from System.Reflection, and Func from System. I have to confirm those usings are at the top of the file. Nothing outside the test file needs to change.

To verify, I'll run these tests repeatedly, ideally against a server with artificial latency. They should pass consistently, and they should finish sooner on fast runs because they no longer sleep a fixed time.